The project's device property has been renamed from `PLCDevice` to `Device`. This file in the DALVATO editor still reads `App.IFParent?.Project?.PLCDevice`, so it probably no longer compiles against the updated project type. The model-specific behaviour must still work. That means the CV235~CV255 versus CV235~CV246 counter lists, the S7_224XP input-pin choices, and the 0..3 versus 0..9 clamp for Y values. Each of these has to follow the currently loaded PLC model, and the fallbacks must stay as they are when no project or device is loaded.

In this file, several places branch on `App.IFParent?.Project?.PLCDevice?.Type?.Type`. One builds the counter selection list: the three _CN models and everything else get CV235~CV255, and plain S7_224XP gets only CV235~CV246. Another replaces the default four choices ("0", "X6", "X0", "X1") with eleven S7_224XP-specific entries. A third clamps a Y-type value to 0..3 when a project is loaded on a model other than S7_224XP, and otherwise uses 0..9. The project's device property is now called `Device`, so every one of these reads has to point at the new name.

I'm keeping each change to the property name only. The null-conditional chain, the enum comparisons and the `App.IFParent?.Project != null` guard on the clamp all stay untouched. That matters for the edge cases. With no project or no device, the `==` checks evaluate false, so the default lists still apply. The `!=` check in the clamp would evaluate true on a null device, but the explicit project-null guard still decides the no-project case. I could cache the device type in a local or a helper, but I'll leave that for a separate change so this one stays a pure rename with no behaviour shift. The same rename probably has to happen in other callers of the property, and some files also drop now-unused `using` directives for the old project namespaces. Whether this file needs a `using` adjustment still needs a look once it builds.

A test should pin the four behaviours against a stub project. Check the counter list length and contents for a _CN model, for S7_224XP and for another model. Check the input-pin list for S7_224XP against the default. Check the Y clamp for a non-S7_224XP project, for S7_224XP and for no project. Include a project whose `Device` is null, to confirm the fallback paths.